The AutoIP test lab builds its own namespaces, registry and service startup instead of reusing the shared lab setup that the AutoIP module's netns script provides. The lab should be rebuilt on that common base so all tests run the service the way the module does. The Xvfb console test should keep working with the new lab.

ConsoleStartsUnderXvfb currently calls mLab.Run("sh", "-c \"...\"", 60000) and wraps the whole command in escaped quotes by hand. That command runs mono AutoIpConsole.exe under xvfb-run and timeout 6 inside the lab's namespace, then echoes rc=$?. The lab now derives from AutoIpServiceLab and so from ServiceLab, which has a Shell helper that the lab itself already uses for the netns script. AutoIpLab no longer defines its own Run, and probably nothing else provides one. So the test moves to mLab.Shell with the same command string and the same 60000 timeout, and the hand-built sh -c quoting goes away.

mLab.Ns now comes from the base class. That base sets it to "autoip" rather than a name built from the process id, so the command still targets the service's namespace. AutoIpLab.Bin is probably still reachable through the base, though that needs a check. The assertions stay as they are: the last line must be rc=124, meaning timeout ended a console that was still running, and no line may contain "Exception".